The batch Topas export reports success even when an individual report fails to export; only a missing data accessor makes it return false. It should return false when any report fails for either reason, and still try every report. Also, the store ID and business date used for the end-of-day export sometimes come from a report of an unrelated type. They should come from the end-of-day report actually found.

The list overload of TopasExport loops over rptParams. It sets ok to false and continues when a report has no data accessors. It calls the per-report TopasExport(rptParam, dataAccessors) but throws away its bool result, and the doc comment openly says so. The fix is to check that result and clear ok on failure. The loop keeps going, so later reports are still attempted. The summary comment needs rewording so it no longer says the export's own result is ignored. A test should give one report that fails to export among several that succeed, then check that the method returns false and that every report was still tried.

In the matching loop, storeId and businessDate are assigned whenever any of eod810x, fi810x, eod910x or fi910x is non-null. So once one type has matched, every later report examined overwrites them, including reports of other types. I want the assignment to happen only when the current rptParam is the one just stored in one of those four slots. It should also be guarded by !created, so the values are probably not changed after whatever created marks has happened; I still need to confirm what sets that flag. Other report types in between should then leave the values alone. A test should mix in a non-end-of-day report with a different store and date, and confirm the values still come from the matched end-of-day report.